The level tile images show the right save state once the Play section is open, but nothing checks them earlier. Tiles built before the section opens should follow the same rule, so a locked level already appears grey the moment the menu loads, not only after clicking Play.

The test LevelTilesFollowTheSaveAndOpenLevels builds the menu from a save with ReachedLevelIndex=5 and the other flags. It then clicks Menu/Play and waits 2, all in one chain, and only after that checks the tile sprites. Level05 is expected to be coloured with its LevelNumber showing, and Level06Grey is expected for 06. The test never sees the tiles before the Play section opens. So if the tiles were first built some other way and only fixed when the section opened, the test would still pass.

I split the chain. After the menu loads I keep the host and assert that tile 06 already uses Level06Grey. Then I run the look, click and wait steps and keep the later asserts as they are. That shows one rule decides the sprite both before and after the section opens. The early check probably depends on Get<Image> being able to find tile 06 while the section is still closed. I need to confirm that lookup reaches inactive objects, or the test will fail for the wrong reason.